The payroll import service for a Wizard has three faults. If the WizardId does not exist, the rows are still validated and written, and only afterwards does the service report "No se encontró el Wizard para impactar las nóminas". When an existing nómina's description differs, the result says the description was updated, but the stored description stays the same. When an insert fails, the row is still reported as added. The import should refuse an unknown Wizard before touching any data, actually save description changes, and report failed inserts as failures.

Right now executePrivate checks the session, opens the sheet, and then calls S111, which reads, validates and writes the rows. Only after that does it run the P002X2 loop that sets AV58GXLvl23 when a Wizard row matches. If the flag is zero it sets AV44Status to 1 and the "not found" message. Every exit goes through cleanup(), which commits, so rows that passed validation under a WizardId that does not exist have already been committed by the time the error comes back. I could try to undo those writes, but cleanup() commits on every exit path, so undoing them would mean changing how cleanup behaves. It is simpler and clearer to move the existence check ahead of S111. When the flag is zero the service then sets the status and message and calls cleanup() before any row is read or written, and S111 with its returnInSub check follows only when the Wizard exists. I will update the summary comment and the inline comment so they describe the new order.

The second fault is in the update branch. When the trimmed, upper-cased A138WizardNominaDesc differs from AV25Dato_NominaDesc, the code adds the "Se actualizó la descripción" message but then assigns AV24Dato_NominaCod to A137WizardNominaCod. The P002X5 statement also sets only [WizardNominaCod], so the description is never saved. The fix is to assign AV25Dato_NominaDesc to A138WizardNominaDesc and extend P002X5 to set [WizardNominaDesc] as well. That means adding A138WizardNominaDesc to the execute arguments in the same position as the new parameter, which sits after the code, and adding a ParDef of NVarChar 100 to prmP002X5 in matching order. I keep [WizardNominaCod] in the SET clause, but now it receives the code as read by P002X4, so it is written back unchanged. The message only talks about the description, and P002X4 does not match on the code, so overwriting the code here does not look intended. Whether the code should ever be refreshed from the sheet probably needs a separate look.

The third fault is in the insert branch. When pr_default.getStatus(4) is 1, the code sets context.Gx_err and Gx_emsg, but then sets Resultadonuevoid and appends "Se agregó la nómina" regardless of the outcome. I will move those two statements into the success branch. In the failure branch I will set AV44Status to 1, set Resultadoisok to false, and append Gx_emsg to the row's messages, so the caller sees both the failure and its reason.

There are some edge cases to consider. When several records match P002X4, each one now gets its description updated, and the result keeps the last id it sees, as before. Running the Wizard check earlier means its UPDLOCK is taken before S111 runs. That is probably harmless, but it is worth keeping in mind. A failed insert no longer hands out a new id.

There is nothing to change outside this file, although any caller that relies on AV44Status should be checked to make sure it treats 1 from an insert failure the same way as other errors.

Tests should pin down four behaviours. An unknown WizardId gives status 1 and the "not found" message, and writes no WizardNomina rows. A matching record with a different description ends with the new description stored and its code unchanged. A forced insert failure, such as a duplicate key, yields Resultadoisok false, status 1, the error text, and no "Se agregó" message. A normal insert still reports its new id.